When a CL file contains more than one milling tool, the loader keeps only one of them. Each milling tool overwrites the one before it, and the load message reports "Total Tools at this CL-FILE = 0" even after a tool has been read. I want each milling tool stored in its own slot, with the reported total equal to the number of tools actually loaded. Callers and the example program that list tools should show every tool, not just the last one read.

In the milling-tool branch of the loader, the first step increments globTools.Index only when it is already greater than zero. Index probably starts at 0, so the condition is never true. The tool number, radius and the rest are then always written to slot 0. A second milling tool silently replaces the first, and Index stays at 0. That explains the message reporting zero tools after a successful load of one tool.

I will change the guard to `>= 0`, so the increment happens for every milling tool. The first tool then goes into slot 1, the next into slot 2, and Index equals the count of loaded tools. That makes the existing "Total Tools" message correct without touching it. An alternative is to keep slots 0-based by starting Index at -1 and incrementing unconditionally. That would touch initialisation, and possibly other readers of Index that I would have to check. The 1-based form is the smallest change and keeps the message meaningful. The cost is that slot 0 goes unused. Every consumer that indexed from 0 or printed Index + 1 has to change. The example program should print Index as the count and loop from 1 to Index inclusive. Existing tests that read iToolNum[0] or fRadius[0] should read slot 1. Other tool types that might share globTools.Index still need a look, so I can confirm they follow the same convention.

For the test, I will build a CL file holding two milling tool blocks, the original T7 and a copy changed to tool 12 with radius 4.0. It should assert that the load succeeds and that the message reports 2 tools. It should also check that slots 1 and 2 hold 7 and 12, and that slot 2 has radius 4.0. That pins down both the no-overwrite behaviour and the count.